In the song select test scene, several things do not behave like the real screen. The event countdown on the start button is not one shared timer, so its hours, minutes and day count cannot be checked, and the day count does not hide when less than a day is left. The overlay's refill button is not the one the event manager reacts to. Avatar buttons cannot be tapped, only called from code. The avatar page also does not show the chosen character's name and skills, either on opening or after a new pick. All of these should work as in the game.

The scene builder creates each part with `Part(Go(...))` and then runs `Fill` over every part to populate its fields. Because of that, the start button, the start overlay and the scene manager's `_ref.eventSongTimer` each probably end up with a separate event song timer, or a disconnected one. Whichever timer the manager updates is then probably not the one on the start button. The same applies to the event manager's private `RefillGoldBtn`: the test reaches it by reflection, but nothing ties it to the overlay's `paidcreditRefill`, so tapping the refill button a player would see does nothing. I want a single `CFP_EventSongTimer`, created on the start button and assigned to all three places. I also want one `CUI_Button` that is both the overlay's `paidcreditRefill` and the manager's `RefillGoldBtn`. Both assignments have to happen before the `Fill` loop. I expect `Fill` to leave fields that are already set alone, but I need to check that.

The timer hides `DayGo` when less than a day remains. That only hides the day count if `d` and `DayCap` sit under `DayGo`. When the timer is built through `New`, I can reparent both under `DayGo` right after it is filled. It is easiest to do that for any component `New` makes that turns out to be a timer, instead of only at the one call site.

Avatar buttons come from a prefab. In the game, the press is wired by a listener set in the editor. That listener is engine data, and a prefab copy carries none. So the test used to call `Pressed()` directly, which skips the real tap path. I could add a listener inside `CFP_Avator_Btn` instead, but that changes game code just to suit the test. A small component that subscribes to the button's `onPressedEvent` and sends a named message to its own object does what the editor listener does. To be tappable, the prefab also needs a `CUI_Button` with its sprite set, a `SpriteRenderer` and a `BoxCollider2D`.

On the game side, `CFP_AvatorPage` updates the buttons and calls `setAvator`, but never refreshes the name and skill texts. That has to be fixed in two places: after a pick, and when the page opens with a saved character that has a button. A saved ID with no button still leaves nothing selected and no texts updated, which is fine.

The tests should check these things. The start button's timer reads "23" and "59" with the day count hidden. Selecting the second song shows "2" days, and going back to the first song hides the day count again. Tapping `paidcreditRefill` leads to the purchase prompt. For avatars, the saved "avator_rin" should show its name and its single skill when the page opens. Tapping Kai's button should switch the save and show all three of Kai's skills.